The test harness can only start a run with a wiped save, so tests cannot seed a save (for example, a player who has already played the tutorial) and then boot the game onto it. Tests also have no simple way to click a specific object among several with the same name, to check whether something is on screen, or to read the text a label shows. These are needed for the Home and save tests.

Today `Begin` does everything at once. It quits the application, clears `Model.instance`, deletes the save, clears the recorded exceptions and starts the player. Because the delete happens inside the start, a test cannot write save state between the wipe and the boot. I am splitting it in two. `Fresh` quits, clears the model, deletes the save and clears exceptions. `Begin` quits, clears the model and exceptions, and starts the player with the save left as it is. A test then calls `Fresh`, optionally writes a save (for instance `OnPlayedTutorial`), and calls `Begin`. Any existing callers of `Begin` that relied on the wipe will need `Fresh` put in front. That still needs checking across the tests.

For clicking, the start's commands name objects as NAME or NAME#k. So `NameOf` looks up the target among `Player.Pointables()` with the same name and builds that form from its 1-based position. It asserts if the object takes no pointer events. `Click` wraps it. `Shown` is just `Player.Find` not null. `Text` returns the text of an active, enabled `TextMeshPro` with that name, or null. Since `Pointables` returns nothing while no camera is on, `NameOf` fails in that window. A test should pin down that a fresh boot shows only the play button with 100 coins, and that a seeded save is honoured.